The overlay calls go the wrong way: MaximizeOverlay tells the client to minimize and MinimizeOverlay tells it to maximize, so the harness buttons do the opposite of their labels. The bridge also always picks the Java implementation on a device, so iPhone builds cannot talk to the native host. Overlay messages should match their names, and iOS devices should get the native bridge.

Right now MaximizeOverlay sends CommandClientMinimizeOverlay and MinimizeOverlay sends CommandClientMaximizeOverlay. The messages are swapped, so I only need to exchange the two constants. A test should press "Minimize EOT" and then "Maximize EOT" in the harness and check that the messages go out in that order as the minimize value and then the maximize value. Today they would go out reversed. Separately, AchievementsManager.RequestSummary sends a Unity-direction message id where it should send the client request, so that changes as well.

InstantiateImpl adds JavaImpl whenever it creates the object outside the editor, whatever the platform. iOS has no JNI, so on an iPhone the bridge needs a C-backed implementation. I am adding a CImpl and choosing it when Application.platform is RuntimePlatform.IPhonePlayer. Every other non-editor platform still gets JavaImpl, and the editor and existing-object path still gets the TCP implementation. The ternary needs a cast to IBridgeImpl so both branches have the same type. I am also updating the doc comment. Tests should simulate an Android device and an iPhone device, check the implementation type with Bridge.SharedImplementation(), confirm outgoing scripts reach the native side, and confirm that an exception raised from the harness is forwarded with its stack.